The generated view classes for the Razor pages under Views, including the dashboard chat-length-time partial, import namespaces they never use. This clutters the code, pulls in needless dependencies on application and localization layers, and gets in the way of moving or retiring those namespaces. These classes should import only what their markup actually needs, and behaviour must stay exactly as it is.

The class _Page_Views_Dashboard__ChatLengthTime_cshtml, a WebViewPage over DashboardItemModel, opens with a long block of using directives. Among them are Requestor.Application.Core.Enums, Requestor.Application.Interfaces.Data, Requestor.Domain.Model.Localization, Requestor.Application.Security.Enums and Requestor.Application.Localization.Extensions. I believe nothing in the page body refers to these, so I plan to drop just those five and keep Requestor.Application.Security, Requestor.Domain.Repository, the Trirand, MVC and JSON imports, RequestorWebMVC.Models and the rest. The other generated views get the same treatment, including directives that sit inside #line blocks, where the #line markers stay so that line mapping still works.

The risk is an extension method reached only through one of these namespaces. Requestor.Application.Localization.Extensions is the one I worry about most, since removing it would break the build without any explicit type name pointing at it. I still need to check the rest of the page for that. A full build of the web project, with views compiled, is the test that matters, and the rendered dashboard item output should come out the same as before.